The login validation in our configuration manager utilities no longer builds against the current shared libraries. Its lookup of the ION network database name and its call to the user access password check both fail. Until that is fixed, users cannot be authenticated at all, so login validation needs to build and work again.

The login check creates a DependencyManager for the installed product version and gets IUserAccess from it. It points the service at the ION network database through GetConnectionString and then calls PasswordIsValidForUsername. If that call fails, the check returns LoginValidation.AccessDenied. Two things break it. The name is read from Constants.Database.ION_Network, which probably no longer resolves now that the common constants live under Cymevia.Common. The password check also fills the sdau string as an out parameter, not a ref one. I will point the connection at Cymevia.Common.Constants.DatabaseName.IonNetwork and pass sdau with out. A local alias for the old constant is the other route, but it would only hide where the name really lives.

The empty-string initializer on sdau becomes redundant with out, but it is harmless. In the shared enum, AccessDenied has the same value as InvalidCredentials, so callers that test either name still match. Other files drop the now-stale Whitelist using, and any remaining references to the old constants class still need a look. A test should check that the connection string targets the ION network database. It should also check that wrong credentials return AccessDenied and correct ones get past this check.